The inline grid-placement helpers in the Jobs feature (WithRow, WithColumn and WithColumnSpan) do not build. They promise to work on any UIElement, but the way they set the grid position only accepts a narrower element type. They should compile and place any UIElement in the requested row, column or span.

Each helper is constrained to T : UIElement and calls Grid.SetRow, Grid.SetColumn or Grid.SetColumnSpan. In WinUI those static setters probably take a FrameworkElement, not a UIElement, so the generic parameter cannot be passed to them. One fix the code suggests is to tighten the constraint to FrameworkElement. That would narrow what callers can chain the helpers onto, for no real gain, because the attached properties are ordinary dependency properties. Instead I'll keep the UIElement constraint and write the value directly through element.SetValue with Grid.RowProperty, Grid.ColumnProperty and Grid.ColumnSpanProperty. That has the same effect as the static setter, and each helper still returns the element so expressions keep chaining.

DeliveryIcon in JobEditorDialog is moving to a FrameworkElement return type alongside this. I should still check other callers of these helpers for anything that relied on the old behaviour. A test should build a plain UIElement, chain each helper onto it, read the values back with GetValue on the same properties, and confirm that the returned reference is the original element.